If a caller runs a job on a software title they do not hold the lock for, such as adding files or removing programs, the title's relationship lists are still changed in memory before the save fails. The job should fail and leave the title exactly as it was.

Today the only lock test sits in PersistSoftwareTitle, which raises PersistSoftwareTitleError when IsLockedBy fails. That runs after the job has already changed the title. AddRelationships appends each new relationship to the list, and RemoveRelationships removes each match, before the save is ever reached. So a caller without the lock gets an error but is left with a changed lockedSoftwareTitle. I want one static CheckLocked helper that raises the same error code with the title's name, so callers see the same error as before. PersistSoftwareTitle will use it too. Each job calls it before its first change, and the licence and retire paths in the other files get the same call.

In AddRelationships I place the check after the already-associated check, so that error still comes first and nothing is added. In RemoveRelationships the check goes first, before the loop. A test should unlock a title, then call AddFilesToSoftwareTitle and RemoveProgramsFromSoftwareTitle, which probably go through these helpers. It should assert that both throw, that Files is still empty, and that the program relationship can still be loaded.